The invoice forms turn on-screen amounts (instalments, net total, taxable and non-taxable totals, VAT, withholding, contributions, row prices and quantities) into numbers through several different AmountFormatter helpers. Some fields in a row go through one helper and other fields through another, so the same text typed in two boxes may not give the same value. The saved invoice, the instalment-versus-net check and the stock quantity update should all read amounts the same way. The rounding call used for row prices should also have a name that says it rounds.

This save routine reads amounts in three ways. Row prices in column 5, and the column 4 value that takes its decimal count from SessionState.AppState.PaymentTermsDays, go through AmountFormatter.FormatDecimals. Field12 in column 2 already goes through AmountFormatter.NormalizeDecimalText. Everything else, apart from column 12 in the marker branch and txtChange_Val, goes through AmountFormatter.ToNumericText, and all of it except column 7 then goes through Val. That covers the VAT code in column 11, column 7 when Field4 is nonzero, the four txtRataScad boxes, txtNetto, TotalQuantityBox, the footer totals, the withholding, contribution and rivalsa boxes, the reference rates, and the stock quantity in column 2. One sibling InvoiceForm partial class does the same with a third helper, StripFormatting.

I can't rely on them agreeing, and the agreement matters. Val only reads a period as a decimal point. Text like "0,00" or "1.000,04" only gives the right number if the helper in front of it normalises the separators. If ToNumericText and NormalizeDecimalText handle thousands separators or signs differently, then Field12 and Field10 of the same row can be read differently. I probably need to read all three bodies side by side before I switch callers, to confirm NormalizeDecimalText covers every input the others accepted.

I want one parser, NormalizeDecimalText, because this code already trusts it for Field12. I also want RoundToDecimals in place of FormatDecimals. The validation loop stores the result in rateText and immediately passes it through Val, so what callers need from it is rounding to N places, and the name should say so. I considered leaving ToNumericText as a thin wrapper, but every call here except the column 7 one just feeds Val, and keeping wrappers around invites the split to come back. So every caller in this file and in the sibling InvoiceForm and Invoicing4 files moves over. The rest of the project still needs a search for ToNumericText, StripFormatting and FormatDecimals before anything is retired.

Several edge cases matter. The validation rejects a row whose code matches string 31160 when the rounded rate in column 5 is zero and column 11 is not 100. With the comma handled, "0,00" with "22" must still be rejected and "0,00" with "100" must still pass. The instalment check only fires when installmentSum is nonzero, the rounded totals differ, and the gap is over 0.05. That makes it sensitive to how txtNetto is parsed, because a mis-read thousands separator turns 1000.04 into something tiny and causes a false rejection. Empty boxes should still give 0 through Val. The branch where column 11 starts with the string 106 letter stores 500 plus column 12, and the other branch must still parse column 11 as a number. When Field4 is zero, column 7 stays as trimmed text and never goes through the parser.

The stock loop also changes meaning slightly. The quantity read from column 2 is now parsed the same way Field12 reads that column, so the stock movement and the stored row quantity come from one reading. totalQtyText goes through Val(...).ToString, so its output format depends only on the parsed number.

A test should pin down that NormalizeDecimalText turns "1.000,04", "1000,04" and "1000.04" into text Val reads as 1000.04. Instalments of 1000.00 against a net of 1000.04 should be accepted, and against 1000.10 rejected. The rate rule should hold for "0,00" with "22" and with "100". RoundToDecimals should round column 5 to two places and column 4 to PaymentTermsDays places, so it needs cases at zero and at a larger decimal count. The marker branch should store 500 plus column 12.